Importing an SCL file into an IED renames that IED after the IED described in the file. When another IED of the same client already has that name, the import should be refused and the target IED should keep its name. No test covers this case yet, so a regression could create duplicate IED names under one client.

The test just above this spot runs "Import scl file command" and checks that the target IED ends up named "IED1", so a successful import renames the IED after the one in the SCL file. Nothing covers the clash: if a sibling IED under the same client is already called IED1, a silent rename would give two IEDs the same name. I only want to pin this down with a test, not change product code here. If the test fails, the refusal logic still needs a look.

I set up the test through the same RunCommand helper. The script adds "IED1" and "Ied" to the client with the same DeviceID, then imports into "Ied". I pass false for the expected outcome, which I read as "the command should not succeed". The assertion then checks through IObjectManager.GetMetaObjectStub that the target is still named "Ied", not "IED1".